The WASAPI device enumeration in the ROSWASAPI module still passes the old `Audio_Sound_Device_Type_Playback` value to the Audio DJ Studio WASAPI calls when it counts playback devices and reads their names. Those calls should take the library's own typed playback device value, so the code builds against the current component and keeps listing the same playback devices.

The routine asks `MainForm.ADJS.WASAPI.DeviceGetCount` for the number of playback devices into `ROSWASAPI_SoundDeviceCount`. It then loops from 0 to that count minus one and fills `ROSWASAPI_SoundDeviceName` through `DeviceGetDesc`. Both calls take `Audio_Sound_Device_Type_Playback`, which is probably an old project-wide constant or alias and not the library's own enum. Other modules are being reorganised around it, so I want the device type to come straight from `AudioDjStudio.enumWasapiDeviceTypes.Eadwasdt_playback`. That ties the argument to the component's API and not to a value defined elsewhere that could drift or disappear.

Both calls have to change together. If the count and the descriptions used different device types, the loop could read past the real list or name the wrong devices. I still need to check whether the old constant is used anywhere else before I drop it. The hash over device names, a plain sum of `StringValue` per name, stays the same, so the saved assignment under the registry path should not be reset by this change. A test should pin down that the count and the names match the playback devices that were listed before, and that the hash stays the same.